The dish-reuse import test currently bundles three outcomes: register, skip, and stop (btnEnd). The stop case is meant to be covered by the test that follows, which deals with reuse and stopping, so keeping it here splits that behaviour across two places and blurs what this test is about. This test should check only register and skip, and its summary should say so.

DishImportSavesOnRegisterAndReturnsTheAnswer is a theory. Each InlineData row names a button to click, the expected clsEnum.e_dk_kakunin answer, and the dish name expected afterward. It calls fncRyoSave in ryo_save_dk mode, clicks the button, and asserts that the first return key equals the expected answer. Right now there are three rows: btnUpdate gives dk_exec with "登録煮物", btnKakuninSkip gives dk_skip with "旧煮物", and btnEnd gives dk_stop with "旧煮物". The summary also says skip and stop both return without writing. I am handing stop to the next reuse test, so I drop the btnEnd row here. I do not add a separate assertion, because that would duplicate coverage.

The summary needs to match. It should say that register writes to the opened location and returns dk_exec, that skip writes nothing and returns dk_skip, and that stop is left to the next reuse test. The body is not tied to btnEnd, so it stays as it is. I still need to check that the following test really clicks btnEnd and asserts dk_stop, along with the no-write "旧煮物" state. If it does not, stop coverage would be lost.